Several things in the recipe list and shopping list misbehave. The list of forbidden ingredients is forgotten on every restart. With the "no forbidden ingredients" restriction on, recipes containing a forbidden ingredient should disappear from the list entirely. Clicking the last main category in the tree does not narrow the list the way the other categories do. The "add to shopping list" dialog, opened for several recipes, gives no way to show the ingredients of just one of them. All four should work: settings remembered, correct filtering, a working last category, and a per-recipe filter in the dialog.

The settings load and save routines read and write every restriction flag, including eOmezeniIsPicture and the others beside it. App.ZakazaneSuroviny, the free-text list of forbidden ingredients, is not among them, so it starts empty each time. I will read it with NactiNastaveni under "eZakazaneSuroviny" with an empty default, and write it back with UlozNastaveni. The value is already a string, so unlike the boolean neighbours it needs no mCBool or CStr.

The filter itself is built as "NOT (" plus SplitSearch over I.rCaption. That condition only makes sense per ingredient row. If the main query joins Ingredients as I, a recipe with one forbidden ingredient still comes back through its other rows. If I is not joined at all, the condition cannot run. Either way the restriction does not do what it says. I will rewrite it as a correlated NOT EXISTS: select from Ingredients I where I.rRecipe_ID = A.rID and the SplitSearch condition holds. That excludes a recipe as soon as any one of its ingredients matches. It also no longer depends on how the outer query is joined; I only rely on the recipe alias being A, which the category tag uses too. Recipes with no ingredient rows stay in the list, which seems right.

In the tree build, each main category node's Tag is an "A.rCategory_ID in (...)" clause listing its subcategory IDs, gathered in mOldVyber(0). That Tag is probably only set when the loop moves on to the next main category, so the last one never gets it. After the loop, if mOldVyber(1) is not empty, I set the Tag on the node "Category" & mOldVyber(1) under Category0, using RemoveLastSeparator on the collected IDs. The guard covers the case where no category was processed at all.

For the shopping list dialog I fill Text_Filter first with "-all-", built from Lng("SHL00032") in lower case. Then I add each recipe name as the recipes are loaded, skipping names already present, since two recipes can share a name. I clear the items first because the form instance is reused. Index 0 is selected at the end so the dialog opens showing everything. Filtering rows by recipe depends on where the recipe ID sits. I am swapping the first two grid columns so that column 0 holds the ingredient ID and column 1 the recipe ID. The dialog's own code, including the filter handler and the code that saves the chosen items, has to agree with that order, and I still need to check it.

A filter by name instead of ID is a weak point: two recipes with the same name merge into one entry. I accept that for now rather than carry hidden IDs in the combo.

Tests should cover each part. Over a small database: forbidden "brambory" with OmezeniNoIngredients on should leave only recipes with no potato ingredient. Selecting the last main category node should list exactly its recipes. Saving and reloading settings should keep ZakazaneSuroviny. In the dialog, the combo should hold the all-entry plus unique names, with index 0 selected.